The context menu in the Zallania.WebOS.UI.Layout namespace asks the path manager for the theme's picture path with ResourcesType.Theme and PathType.URL. Other layout components ask for theme images with IMAGES and RELATIVE_CLIENTSIDE. This menu should request its picture path the same way, so its icons come from the theme's images folder as a client-side path.

Right now the context menu builder calls myPathManager.getCurrentThemeResourcesPath with cAppCts.ResourcesType.Theme and cAppCts.PathType.URL. It uses the result as picturesPath and only builds the menu markup when that path is not empty. The other layout code that draws theme icons, such as the app menu and the other context menu, asks for ResourcesType.IMAGES with PathType.RELATIVE_CLIENTSIDE. The "A propos de..." item does the same and appends a file name like info.png straight onto the returned path. This menu probably appends icon file names the same way, so it needs the images folder as a path the browser can resolve. A generic theme URL is not that.

The smallest fix is to switch the two enum arguments to IMAGES and RELATIVE_CLIENTSIDE. I don't want to add a new path helper; the existing call already covers this case elsewhere. I still need to check whether Theme and URL are members of cAppCts at all. Other call sites are being moved off IMG, CLIENT, PICTURE and URL, so they may not exist anymore. A test should check that picturesPath is non-empty for a theme that has images, so the menu markup is emitted. It should also check that the generated icon URLs point into that theme's images directory.